When an extended event trigger is built from the settings, the third condition slot is always treated as a monitoring device. It should be treated as a current-value device, the way the condition is meant to work. Without this, the third condition is evaluated with the wrong device semantics and triggers misbehave.

In the loop that builds extended event conditions, deviceTypeArray fixes the ExEventDeviceType for each of the three condition slots. Right now all three are ExEventDeviceType.Monitoring. Each slot is paired with its own list in deviceDatasArray, and the loop over settingData.ExEventConditionDataArray probably fills those lists by index. So the third slot's devices get tagged as Monitoring when that slot should be CurrentValue. The fix is to make the third entry ExEventDeviceType.CurrentValue and leave the first two as Monitoring.

I'm changing the array's contents rather than adding special-case branching, because the array already maps slot to type by position. I still need to check where deviceTypeArray is consumed downstream. Any code that assumed every slot was Monitoring, such as how values are read or how device data is serialized, may need to change to match, and the other files in this change probably cover that.

A test should configure a condition in the third slot and assert that the resulting event uses CurrentValue, while slots one and two still produce Monitoring.